Exception factories that set InvariantMessage are supposed to give an untranslated copy of the message, so logs and support can read it whatever language the user runs in. Today, when the user interface is set to a non-invariant culture, that "invariant" copy comes out translated in the current UI language, the same as the localized message. The text therefore can't be searched or compared across installations. The invariant message should always be the neutral resource text with the same argument filled in. This should hold in every exceptions area: Control, Page, DataSampler, GoogleSpanner, LiveRamp, Operations and user exceptions.

Each factory builds the exception and then checks `IsInvariantUICulture` against the resource class's `Culture`, for example `PelneRexExceptions.Control.Culture`. When that culture is not invariant, the factory fills `InvariantMessage` by calling `string.Format` on `ResourceManager.GetString(key)` with `arg0`. The comments around these calls say the same argument goes into the untranslated template, so both texts name the same URL, type or ID. The intent is clearly a neutral-language copy.

The problem is the single-argument `GetString(key)`. That overload looks up the key for the current thread's UI culture, not the invariant culture. So when the app runs in a translated UI, the lookup hits the satellite resources and returns the translated template. `InvariantMessage` ends up in the user's language and is useless for its purpose. The branch condition is fine. Only the lookup inside it picks the wrong culture.

The narrowest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at each of these sites. That forces the lookup to the neutral resources and leaves everything else in the factory alone. I could instead route all of these through a shared helper on `ExceptionExtensions`, or keep a separate neutral `ResourceManager`. But the call sites are spread across many factory methods in several exception classes, and each one reaches through its own resource class. Adding the culture argument in place keeps every method self-contained, and the change is easy to check line by line.

Some edge cases keep their current behaviour. If a key is missing from the neutral resources, `GetString` still returns null and `string.Format` still throws `ArgumentNullException`, as the existing comments warn. The neutral template must also carry the same placeholders as the translated ones, or the format calls throw only for non-invariant cultures. Asking for `InvariantCulture` explicitly should resolve to the main assembly's neutral resources, but I still need to check whether any assembly declares a `NeutralResourcesLanguage` that changes that. I also want to confirm how the localized `Message` is produced, so the two stay distinct.

The same one-argument lookup appears in the Control, Page, DataSampler, GoogleSpanner, LiveRamp, Operations and user-exception factories. I need to search the whole solution for every `InvariantMessage` assignment that still uses the one-argument `GetString` and update each one. If I miss one, that factory keeps producing translated "invariant" text.

A test should set both the resource class `Culture` and the thread's UI culture to a culture that has a satellite assembly. It should then call a factory such as the one for `FailedToParseFeedForUrl` with a known URL. It should assert that `InvariantMessage` equals the neutral template formatted with that URL, and that it differs from the localized message. A second case should keep the culture invariant and confirm `InvariantMessage` is left unset, since that branch is not entered.